The Serializer class in Solridex.OpenPackagingConventions holds two private helpers that serialize and deserialize the item lists of ContentTypes and Relationships. Their fields and nested classes have opaque, numbered names such as internalSerializer0 and __InternalSerializer1. These names say nothing about what each helper handles, so reading or changing the ContentTypes and Relationships paths means matching numbers to types by hand. I want these members named after the list they serve, so the code reads on its own. XML output, parsing and the public surface should stay exactly as they are.

Serializer's constructor builds two private helpers and stores them in readonly fields typed as IXmlSerializer<List<ContentTypeItem>> and IXmlSerializer<List<Relationship>>. When the ContentTypes serializer runs, it hands element.Items to the first helper if Items is non-null. Otherwise it writes the end element itself, which closes an empty root. On the read side, the helper reads the children and consumes the element's end tag, and its result is cast to List<ContentTypeItem>. The Relationships serializer follows the same pattern with the second helper and List<Relationship>. Each helper class keeps a back-reference to the parent Serializer.

The problem is only the naming. internalSerializer0, internalSerializer1, __InternalSerializer0 and __InternalSerializer1 carry an index instead of a meaning. The leading double underscore is unusual for C#, and it is unclear why it is there. The field types already tell which list each helper handles, so I can name the fields contentTypeListSerializer and relationshipListSerializer. The nested classes become ContentTypeListSerializer and RelationshipListSerializer, with their constructors renamed to match.

I could also have kept the fields and simply added comments. But comments do not help at the four call sites, where the number is all a reader sees. I could instead fold the list logic into the element methods, but that changes behaviour and goes beyond a rename. Renaming keeps every body, every null check and the List cast as they are, so XML output and parsing stay the same.

What has to change together: the two constructor assignments, the ContentTypes and Relationships SerializeAsync and DeserializeAsync call sites, the two field declarations, the two nested class declarations, and their constructors. The classes are private and nested, so nothing outside Serializer can refer to them by name. Still, I want to search the project for any leftover internalSerializer or __InternalSerializer text, for example in reflection-based tests or tooling. The class bodies between each constructor and the next field sit outside the lines I'm touching. I need to check that they never spell out the old class names, such as in a nameof expression or a nested reference.

For tests, nothing new should be needed. Existing round-trip tests on ContentTypes and Relationships should still pass. Cases worth pinning down if they are missing: a ContentTypes or Relationships element with null Items, which should still serialize to an empty root and deserialize by reading past it; a populated list, which should round-trip with item order kept; and deserialization that always yields a List, so the cast keeps holding.